Air-system configuration files do not agree on how they name fan configuration and design-power units. This file writes the fan arrangement as Draw_Thru and Blow_Thru, while sibling configuration files write DrawThru and BlowThru. That makes the values hard to search for and easy to get wrong when copying setups between files. Every configuration file should use one consistent, prefixed naming for fan configuration and design-power units. Each fan must keep its current arrangement exactly: a draw-through fan stays draw-through and a blow-through fan stays blow-through.

In this file, each fan is set up with PerfUnits of kW_PerKcfm, a Value, an Efficiency of 0.54 and a Configuration from AS_FanConfigTypes, then a table of KWvalues. SupplyFan uses Draw_Thru. ReturnFan and SupplyFan2 both use Blow_Thru. The underscored spelling is unusual because other configuration files use DrawThru and BlowThru, so the enum is referenced under two spellings. I am moving AS_FanConfigTypes to prefixed member names, FC_DrawThru and FC_BlowThru, and AS_DesignPowerUOM to DP_EER and DP_COP. After that, every file names the same thing the same way, and the prefix shows which enum a bare value belongs to.

I prefer renaming the members and updating every caller over keeping the old spellings as aliases. Aliases would keep the inconsistency that causes the problem. The main risk is mixing up the two arrangements. The assignments differ between files: here the supply fan is draw-through and the return fan is blow-through, while at least one other file has the opposite. So I translate each line on its own, Draw_Thru to FC_DrawThru and Blow_Thru to FC_BlowThru, and never copy a neighbouring file's choice. The KWvalues tables, efficiencies and PerfUnits do not change.

Beyond the fan lines, this file may also set DesignPowerUnits on cooling or heating systems outside these hunks. That still needs a look, so that EER and COP move to the DP_ names like they do elsewhere. The same goes for any other code that names these enum members, including serialization or UI mapping. If the enum's numeric values are stored or persisted, I need to confirm they stay the same after the rename. A test should build each configuration and check that SupplyFan is draw-through and ReturnFan and SupplyFan2 are blow-through, and that the project compiles with no leftover old member names.